The audio AR target's play button appears to react to taps before its target is tracked, and switching to another scanned target might emit further audio stops. Taps should do nothing until the target is tracked. Moving to a different target should not stop the audio again.

The test serves song.mp3 and starts "DorretecCloud". It scans "Song" and waits for the Audio object to appear. Then it fires "track found", checks the PlayButton texture, taps at (240, 250) and fires "track lost". It expects exactly two "audio: stop" lines. It never taps before tracking starts, and it stops right after tracking is lost. So nothing pins down what a premature tap does, or what happens to the audio when a different target replaces it. I suspect the tap handler does not check tracking state, and that tearing down the song target may emit another stop. Both still need a look in the audio code.

In the test I tap at (240, 250) before "track found" and assert "audio: play" is not printed. After tracking is lost, I define a SOCIALLINKS target "Links" with a Facebook URL, click Rescan and scan it until a Facebook object exists. I wait one second so any delayed audio action can run. Then I assert the stop count is still two. The production side probably needs the tap gated on the tracked state, and teardown must not stop the audio again.